The restore task provider lives in the Backup Models namespace even though it is a service that tracks restore tasks. It still relies on the older native-style names for task state, profile name parsing and the restore profile kind. The provider should move alongside the other restore task services and work with the cleaned-up task-manager API, so that restore tasks are still recognised and the running task for a backup is still found.

At present `RestoreTaskProvider` is declared in `NorveVia.Kis.UI.Backup.Models`, and the class comment describes it as keeping the restore task list in step with profile events. That makes it a service, not a model, so I am moving it to `NorveVia.Kis.UI.Backup.Services.Tasks.Restore`. Its consumers will need their usings updated, and I still need to check them. The task-manager surface it depends on is also being renamed: `TaskState` becomes `State`, `ProfileState.PS_RUNNING` becomes `ProfileState.Running`, and `ProfileNameConverter.TryParseNativeName` now takes an `out` parameter where it used to take a `ref`. The lookup of the running task by `BackupId` keeps its `SingleOrDefault` shape and its case-insensitive comparison. Only the property and enum names change.

The subtle part is `IsRestoreProfile`. It currently matches `ProfileName.RestoreFromDirectory`. The restore tasks' base profile is now `ProfileName.RestoreBackup`, so the check has to compare against that value, and the comment should say why. Names that fail to parse are still ignored. The `profileName = default` initialiser is now redundant with `out`, but it does no harm. A test should confirm three things: a profile whose native name parses to `RestoreBackup` counts as a restore profile, one that parses to any other value does not, and an unparseable name does not. A second test should check that the running-task lookup returns only a task in `Running` state, matching `BackupId` regardless of case.